The bomb-block test checks only that the bomb's six neighbours are cleared, yet its score assertion counts nineteen cells: the bomb, its six neighbours and the twelve cells around them. The test should confirm that every one of those eighteen surrounding cells actually pops. That way the score check rests on observed behaviour, and a bomb that clears only one ring fails clearly.

Right now the test places the bomb at Block(3, 3), lists six neighbours, and waits up to 30 steps for all of them to reach m_nYIndex <= 1. It then asserts a score of 19 * 19 * NormalPerScore. So the second ring is only implied by the score and never checked cell by cell. I want to list all eighteen cells, neighbours first and then the outer twelve. Around (3, 3) that outer ring would probably run into the board's low edge. So I move the bomb to Block(4, 3), which puts the ring at coordinates 2 to 6 on one axis and 1 to 5 on the other.

That move breaks the old wait. Several outer cells sit at index 1, for example Block(3, 1), Block(4, 1) and Block(5, 1). If that index is the row, "m_nYIndex <= 1" would probably already hold for them before any pop, so the wait would prove nothing. I replace it with a Popped(around) check, which I expect the fixture to provide already; that still needs a look. The rest of the test stays as it is: the SetObject(6) and pnKeyStates[5] tap, the wait for the bomb's m_nObjectIndex, and the nineteen-cell score.